The index-lookup helpers in the cube mesh code (the ones that find the first vertex, bevel vertex and bevel indice offset for a given row, column and piece) and the center-piece check use throwaway local names like "num" and "flag". Someone reading these methods cannot tell what the running value or the boolean stands for without tracing the loops. Please give these locals names that say what they hold, so the methods read clearly. Behaviour must stay exactly the same, because the offsets feed buffer layout and any drift would corrupt the mesh.

Each of GetFirstVertexIndex, GetFirstBevelVertexIndex and GetFirstBevelIndiceIndex has the same shape. It walks rows i from 0 to size, columns j up to i, and pieces k within the column. It accumulates a running offset in a local called num and returns it as soon as (i, j, k) matches the requested row, col and piece. Otherwise it adds a per-piece amount: polygonCount * 3 for vertices, GetCornerBevelsCount for bevel vertices, and GetBevelIndicesCount for bevel indices. If nothing matches, it falls through and returns the total. The value is really a start index into a buffer, so I'll call it index in all three. That matches the method names, which all say "First…Index". In IsCenterPiece, flag holds whether the piece sits strictly inside its column, away from the column ends. Even pieces must satisfy piece > 0 and piece < GetPiecesInColumn(col) - 1, and odd pieces must satisfy piece > 1 and piece < GetPiecesInColumn(col) - 2. So innerInColumn describes it well, and it sits naturally next to the row and col bounds in the return expression.

I could merge the three lookups into one helper that takes a per-piece count function, since the code clearly invites that. But this task is about readability with zero behavioural risk. Refactoring the loops would widen the surface and make the change harder to verify by eye, so I'm keeping it to a rename. I'll also leave the odd "Indice" spelling in the method name alone, because callers use that name.

Because these are method-local variables, no other code needs to change. Every use has to be renamed, though: the early return, the accumulation, and the final fall-through return. Otherwise it won't compile. A test for this would compare the offsets returned for every (row, col, piece) on a small cube before and after the rename. It would also compare IsCenterPiece results, especially for odd and even pieces near the column ends, to confirm nothing changed.